The data layer has no way yet to handle employee proof of life. Screens and scheduled jobs need to record each employee's proof, with its scheduled date, next due date and the date it was actually made. They need to edit and delete it, list it per employee or by status and period, find proofs coming due, and build report figures per day, per year and per status. Two more things are missing: listing enabled employees by the user's sectors, optionally narrowed to one sector, and setting a named per-employee parameter. Without these the proof-of-life feature cannot be built on top.

Right now this class in the Data namespace only offers queries like the department/employee tree for a user. That tree joins departments and enabled employees through usersDepartments and orders by idParent nulls first, then name. Nothing touches employeesProofOfLife or employeesParameters. Nothing lists employees through usersSectors either. So the layers above have no way to reach this data. I'm adding those accessors here, following the same db.Fill / db.Execute style with positional @p0… parameters that the rest of the class uses.

For optional filters I'll use the convention the sibling data classes already use: the caller passes "" to mean "any", and the SQL reads (@p1 = '' or column = @p1). I'll do that for the sector in the employees-by-sector query and for the employee in the approaching-date query. I prefer it to building SQL strings conditionally because every query stays one fixed, parameterized statement. Callers also already know the empty-string idiom. The sector list also keeps e.enabled, like the department tree, and orders by e.number.

The real proof date is the awkward part. The methods take plain DateTime, but a proof that hasn't been made yet must not get a bogus date in the database. I'll treat DateTime.MinValue as "not made" and turn it into a null through a small helper, used by both the insert and the update. That keeps the signatures simple for callers and avoids nullable DateTime throughout the upper layers. It does mean MinValue must never be a real value, which is fine for these dates. The yearly summary then uses count(dateRealProofOfLife) to count only the proofs actually made, next to count(*) for all of them.

Several list queries share the same select: the proof row plus the employee's number and name. I'll keep that in one constant with a trailing space, so each query only appends its where and order by. For the employee parameter I'll do an upsert with on conflict (idEmployees, name) do update, so setting a value twice replaces it instead of failing. That needs a unique constraint on that pair, and I still need to check the schema for it. The status filters and the statistics grouping also assume a status column on employeesProofOfLife, which I should confirm. The file needs using System for DateTime.

Some bounds need care. between is inclusive at both ends, so a proof dated exactly on startDate or endDate counts. Callers passing whole days as the end date get midnight of that day, not its end. The per-day total casts dateRealProofOfLife to date and groups on it. Rows with a null real date drop out of the between filter anyway. The approaching-date query uses <=, so a proof due exactly on the given date is included, as are overdue ones. The report-employees query uses distinct, so an employee with several proofs in the period shows up once.

Other files change with this: the matching task-management and system/canteen accessors, and probably the DataLayer and logic wrappers that expose these methods. Tests should pin down a few things. A MinValue real date must be stored as null and later set on update. The parameter upsert must overwrite rather than duplicate. An empty sector must return employees from all the user's sectors, while disabled employees and other users' sectors stay out. A proof due exactly on the limit date must be returned. The yearly totals must separate made from pending proofs.